The JSON serialization helpers in Snowstorm.Serialization.Json put opening braces on their own line for the namespace, classes and methods. Control statements like lock and if already keep the brace on the same line. Other files in the codebase are being moved to same-line braces too. I want this file to use same-line opening braces throughout, with no change in behaviour, so the code reads consistently and later diffs are not cluttered by style noise.

Today the file mixes two brace styles. The namespace, JsonSerializationAssembly, Initialize, the nested FsPropertyResolver and its CreateProperty override, and the Json class with both FromJson overloads all open their braces on a new line. The lock(_padlock) and if(Settings == null) blocks inside Initialize, and the if(attribute != null) check in CreateProperty, already keep the brace on the same line. So the need is purely one of consistency. Nothing about serialization is broken.

The plan is to move every opening brace that sits on its own line up onto the declaration line and leave everything else alone. That means tabs stay tabs, the spacing in lock( and if( stays as it is, and the XML doc comment and all bodies stay untouched. I am deliberately not reformatting the control statements to add a space before the parenthesis. That is a separate style question, and mixing it in would make the change harder to review. Another file in the same sweep, the pool code in BelmeZa, gets the same brace treatment but keeps its own four-space indentation and "if (" spacing. So indentation is left per-file.

There is no behavioural edge case here. Initialize still locks on _padlock and only creates Settings when it is null. FromJson<T> still casts the result of the non-generic FromJson, which calls Initialize and then JsonConvert.DeserializeObject with the shared Settings. A test only needs to confirm the project still compiles and that an existing round-trip through Json.FromJson, including a member keyed by fsProperty, still deserializes as before.